When a hunting knight chases someone who leaves its room through a doorway, it does not follow. It picks where to land by straight-line closeness to the player, so a player beyond the west wall draws it into that wall rather than out through the doorway. The knight should rank its landing spots by how far the walk around the walls actually is, so it heads out through the doorway after the player. How far each step may reach should also be configurable, so tests and players can tune it.

Right now, when the knight is hunting and about to move, it compares candidate landing spots by straight-line distance to the target. Inside an open room that works. Once the player is on the far side of a wall, the straight-line choice favours spots pressed against that wall. The knight either stalls there or closes no ground, even though the doorway in the west wall at x = 24 is right there. What the knight needs is walking distance, not straight-line distance.

I'll score each candidate landing by the length of a navigable route to the target, so a spot nearer the doorway wins over one that is closer as the crow flies but sealed off by the wall. I'm not going to just add the doorway as a waypoint. That would only fix this one room. Path length fixes it for any layout. I also want the step length to be a setting of its own beside KnightWakeDistance, KnightMovesPerHunt and KnightStunSeconds. The test teardown has to reset it to its default like the others, so one test's value doesn't leak into the next.

Edge cases to watch: a candidate with no route to the target should rank last, not score zero. A target standing in the knight's own room should give the same result as before. The step length must not let the knight skip through a wall.

For the new test, I set the wake distance to 8 and the step to 4. I board the knight at (26, 0, -4) and walk the player to (26, 0, 0), which should put it into StateHunt. Then I walk the player toward (8, 0, 0), past the west wall, until the knight moves. After a short extra run, the knight should be nearer that heading than where it started. The existing give-up test also changes, because the knight now follows the walker out over the hall's corner instead of staying put. "Beside it" there has to be measured from where the knight actually ends up, not from the old fixed spot at (26, 0, 0). The 15 to 15.3 second re-wake window stays as it is.